In the renderer, the local predicate that decides whether a layer takes part in a frame is named `aln`. That name gives no hint of what it checks: visibility, the time range and solo state. Rename it to something that says what it means, so the render loop and the 3D-run flush can be read without stopping on it. Behaviour must not change.

Inside the composition renderer, a local function tests each layer. It checks that the layer is Visible, that t is at or after InPoint and before OutPoint, and that the layer is soloed whenever any visible layer has Solo set. The loop uses it to skip layers, and Flush hands it to Build3D for the 3D runs. The name `aln` is unclear, which makes the loop harder to follow than it needs to be. I'm renaming it to `Shown`, since it answers "is this layer shown at time t". The same kind of cleanup is happening elsewhere, with names like `as_`, `memo`, `handle2` and `sw` becoming descriptive ones.

This is a pure rename. The body and its bounds stay exactly as they are, inclusive at InPoint and exclusive at OutPoint. The three places that use it, the definition, the Flush call and the `continue` in the loop, all change together. Build3D takes the predicate as a parameter, so its own parameter name doesn't matter here. Nothing should render differently, so the existing render behaviour, including solo and the in/out edges, is what a test should keep passing.